The DbModel entity classes in Com.Cyvenex.H1 cannot carry several values the game data needs. This one cannot say which player or player mine a record belongs to, or hold counts, production progress, defence time or a row version. Without them, records cannot be mapped or kept in sync.

Right now this class ends with a NickName property backed by nickName, and a stray whitespace line sits before the closing brace. It has no way to hold a player id, a player-mine id, a count, how much has already been produced, a defend timestamp or a version string. Whatever reads and writes these rows needs those values. I'm adding PMId and PId as long, MNum and AlreadyProduct as int, DefendTime as long, and Version as string. The stray whitespace goes, since it sits where the new members begin.

The sibling DbModel classes are getting the same treatment, so I'm keeping the same style: a private field plus a public get/set property. That matches what these classes already use. I'm also using the same names and types the others use for shared columns (PId and PMId as long, Version as string), so mapping code can treat them uniformly. The guesses about what MNum and AlreadyProduct mean are probably right, but the storage layer and any queries that fill these objects still need a look to confirm the column names and types match. A simple round-trip test should set each new property and read it back. A load test should check that a stored row fills them correctly, and that Version defaults to null when the column is missing.